Moving an ingredient into an empty package folder gives it a package path with a leading backslash, so a lookup by its bare file name no longer finds it. Copying to an empty folder already puts the file at the package root. Moving should behave the same way, so the two operations stay consistent.

Today MoveIngredientToNewFolder builds new_pfolder by appending "\\" whenever newPackageFolder does not end with one. For an empty string that test is true, so the new package name becomes "\\Notes.txt" rather than "Notes.txt". The doc comment even records this as a known difference from CopyIngredientToNewFolder. FindIngredientByPackageName("Notes.txt") then probably fails to match. I'll guard the separator so it is added only when newPackageFolder is non-empty. That mirrors how the copy is described, and it beats stripping a leading slash afterwards, which would hide the cause. I'll also update the summary comment so it says the move matches the copy.

Folders that already end in "\\" and non-empty folders without a trailing slash should keep their current behaviour. The test should create a real file under a temp dir with a deep VFS package path. It should move that file to "" with a new source folder, assert the move returns true, and assert that a lookup by the bare name returns the same ingredient instance.